Converting a DataTable into a list of objects is slow on large tables. For every row, it looks again at all of the type's properties, reads each description attribute again, and scans all the columns again. The mapping from property to column is the same for every row, so it should be worked out once per call. What the conversion produces must not change.

Today the generic conversion loops over dt.Rows, and inside that loop it calls typeof(T).GetProperties() and filters on CanWrite. For each property it reads GetCustomAttribute<Attr>()?.Description, then does a linear FirstOrDefault over dt.Columns, comparing with the chosen StringComparison. None of this depends on the row. The cost is therefore rows × properties × columns, plus reflection and attribute lookups on every row. I plan to hoist that work before the row loop: build a list of (property, column) pairs once. It keeps only writable properties whose Attr description is non-null and that match a column.

The row loop then only needs the DBNull check, the Nullable.GetUnderlyingType unwrap, and TypeConvert.To followed by SetValue. I could go further and cache per type across calls, but columns differ per table, so a per-call list is the simplest correct scope. The semantics must stay the same. Properties without the attribute are skipped. The first matching column wins under ignoreCase. DBNull leaves the default value in place. A test should check case-insensitive matching, unmatched properties, and DBNull handling, and that results across many rows equal what the old per-row lookup gave.